The EquipSpr item slot widget has no way to fill itself in. Screens that want to show a bag item, an item picked by type ID with a count, or a reward given by kind and key cannot make the slot display the right icon, count text or binding lock. Callers should be able to hand an item or type ID to the slot and get it fully drawn.

EquipSpr already holds the pieces a slot needs: the texture, the count label, the binding lock, a loading indicator and the `it`/`itemDef` fields. What it lacks is a way to populate them. I'm adding three overloads. One takes an InterItem, records it and whether it is a trade item, and shows the lock only when the caller asks for it and the item carries IT_BIND. The count text is mZipNum when that is above 1, and blank otherwise. One takes a type ID, count text and binding flag. One takes a reward kind and key. The first and third both route into the type-ID overload, so the lock, label and loading logic lives in one place. The icon comes in two asynchronous steps. EquipUtil.GetDesp returns the definition, which I keep in itemDef. Then Global.netload loads the icon png named by mIconID. The loading indicator is on until that load callback runs.

Some edge cases matter. TheLabel and TheTexture may be null on some prefabs, so I guard both. If the icon bytes don't arrive, the loading indicator must still turn off. For now the reward overload ignores kind and treats the key as an item ID. Non-item reward kinds probably need separate handling later, and callers should be checked for that. Tests should check that the lock appears only when showLock is true and IT_BIND is set, that the count is blank for a stack of 1, and that loading clears after the icon callback.